Rotating an image by 180 degrees places it wrong whenever the image is not square. The vertical flip that follows the rotation uses the image's width as its height, so a half-turned rectangle comes out offset or mirrored. Please fix the 180-degree case so it keeps the original height. Also allow converting a Bitmap to a BraravikImage with extension-method syntax, for convenience.

In the rotation helper, lHeight starts as image.LHeight and the switch on rotation picks a RotateFlipType. For 90 and 270 it also sets lHeight to image.LWidth, because a quarter turn swaps the dimensions and the later y flip needs the height of the turned image. The 180 case does the same swap, and the comment above the switch even claims it should. That is the bug. A half turn keeps the width and height, so the flip works against the wrong extent whenever LWidth differs from LHeight. Square images hide the problem, which is probably why it went unnoticed. The fix is to drop the lHeight assignment in case 180 and correct the comment so it lists only 90 and 270. Any other angle already falls through with LHeight. A test should rotate a non-square image by 180, and by 90 and 270 for contrast, and check the resulting pixel positions.

Separately, I make Helper a static class so that ConvertBitmapToBraravikImage can take `this Bitmap bitmap` and work as an extension method. Existing static calls keep working. Code that instantiates Helper or inherits from it will now fail to compile, so I still need to search the project for such uses.